After a library refresh, the game covers all come back visible even when a category such as Favorites is selected. The list should keep showing only the games that match the selected category, so the view agrees with the category the user chose.

LoadGamesInfoAsync in AppLibraryManager reloads AvailableGames and rebuilds the cover tiles. It then populates the favourites section and updates the category counts. Nothing re-applies the selected category filter to the new covers, so every tile is visible again while the category label still says something like Favorites. The covers are added through posts to the UI thread, which is probably why they appear fully visible.

The fix is to post, at the end of the load, a call to GameCategoryService.SelectCategory with its current SelectedCategory. Posting it after the cover posts means it runs once the new tiles exist. For this to work, AppCategoryService has to take its covers from GamesCovers_List itself each time it filters. Today the main window gathers them only inside the CategorySelected and SearchTextChanged handlers, so that gathering has to move into the service. If the service is null, the null-conditional call simply does nothing.

Covering all three refresh outcomes needs more than the filter fix. The favourites bar icon must also be given the reloaded AppInfo. The version shown under PLAY must follow the selected game.

A test should favourite two of three games, select Favorites, and press refresh. It should then confirm that only those two covers are visible and that the favourites icon selects the reloaded game with its unlocked environments.